In the ads edition, the Systems screen shows a visibility checkbox on every loaded system row. Only Skeletal and Muscular can actually be toggled there, and every other name leads to the PRO purchase prompt. The extra checkboxes look like working toggles but are not, which misleads users. Only the Skeletal and Muscular rows should show a checkbox. Label buttons should keep behaving as they do now.

In the ads edition branch of the loop over AnatomySystems, each loaded row takes one of two paths. If iTrackingControl.Systems[i].isVisible is true, it draws a CHECKED button. Otherwise it draws an UNCHECKED button at Padding, 2 * Padding + 40 + i * (40 + Padding). That happens for every loaded system, whatever its name. The comment inside the loop already says only Skeletal and Muscular toggle visibility, so the checkboxes on other rows contradict both the comment and what the label buttons do.

The smallest fix is to add the name test to both branches. The visible branch also needs the name check, and the else becomes an else-if on the same names. With that, a visible or invisible Urinary row draws no checkbox. Its State keeps whatever value it had before these branches, which I should double-check is harmless there. I'd rather not restructure the whole block, because the label-button handling further down stays as it is. I'll also update the comment. The test should load the ads edition and count rects styled CHECKED or UNCHECKED, expecting exactly 2. The existing checks should still pass: tapping Muscular shows Masseter, and tapping Urinary offers PRO.